The phone book window cancels every close, even one that comes from an application exit or a Windows shutdown. Only a user's close should hide it. An exit or shutdown should really close it. Separately, the search clear button appears even when the box holds only placeholder text.

Today PhoneBookForm_FormClosing always sets e.Cancel to true, hides the form and raises OnWindowHide. That keeps the loaded contacts alive between openings. But the same cancel also applies when the close reason is an application exit or a Windows shutdown, so this window can veto the closing of the application. I'll tie the cancel to CloseReason.UserClosing. Hiding and notifying OnWindowHide still happen in every case. The call log, voice message and landline popup forms share the pattern, so they get the same rule. A test should raise OnFormClosing on each window for UserClosing, ApplicationExitCall and WindowsShutDown, and expect a cancel only for the first.

The clear-search button currently shows whenever m_SearchTB has any text. The placeholder counts as text, so the button appears with nothing typed. The textbox Tag marks real input with "0", so I'll show the button only when the Tag is "0" and the text is non-empty. Tag must be non-null at that point, which it probably is since the existing code sets it. That still needs a check.